The shared helper class that the inspection sequences call is named ElneNo. The name says nothing about what the class does, which makes it hard to find and to understand. It should have a clear, descriptive name, and every sequence should call it by that name. Behaviour must not change.

Each sequence's Do method starts by logging a header built with ElneNo.createSeqTitle from sequenceTitle and ErrorLocation. It ends by calling ElneNo.WriteResultToResultLabel2 to push sequenceResult and a value string to the result label. In this file the value string is the RSSI reading, or "-" when none was parsed. Another sequence also uses ElneNo.IsCheckBarcode, generateRegistryFileName and findRegistryFile. Where the name ElneNo comes from is unclear. Its members are generic helpers, and the rest of the code already uses names like CalvevoDefine and CalvevoFR, so I am renaming the class to CalvevoUtility.

I am doing a straight rename, not wrapper methods or a forwarding class, so there are no two names for the same helper. The signatures and arguments stay identical, including the early return when there is no AP controller and the unconditional return false. Every caller has to change, including the ones that qualify the class as WeldaRa.ElneNo, along with the class definition itself, which I still need to find. A full build is the real test. After that, a quick run should confirm that the log header and the result-label text are unchanged.